The IMU logger's main form code is hard to read and easy to break. The message helper is spelled "DisplayMassage". The sampling button's "Start"/"Stop" captions are bare strings, set in some places and compared in others, across several files. Locals have vague names like num, match2, match3 and p. The prototype product-info check compares bytes against opaque decimal numbers. I want these cleaned up so the code says what it means, with no change at all to what the logger does, writes to files or shows on screen.

Right now the sampling button doubles as a state flag. BtnSampling_Click decides what to do by checking whether BtnSampling.Text equals "Start". The error path and the stop path set it back to "Start", and the start path sets it to "Stop". Elsewhere the form setup writes "Start", and the tab-selecting handler cancels when BtnSampling.Text is "Stop". A typo in any one of these literals would compile fine and quietly break the start/stop toggle or the tab lock. So I want one shared definition of the two captions, used everywhere they are set or compared. That keeps the button's visible text as it is today, while tying every comparison to its assignment.

The misspelled DisplayMassage is a plain rename. The method's definition and every call site have to change together. In this file that means the four connection error paths: unsupported IMU, timeout, no IMU and multiple IMUs. I still need to look for other callers in the project. The messages and the btnConfig_Click fallback after each one stay as they are.

The local renames are about reading intent. In GetColumnNum the counter really counts output columns: 3 for angle and 4 for quaternion, only when IsEuler. In getResetCountOffset it is the distance of ResetCount from the end of the row. It is 1, plus 2 when checksum logging is enabled and the product is neither G330 nor V340. Naming them columns and offset makes those two methods read like their comments. The numbered regex matches in the filter-type block become tapMatch, setAMatch and setBMatch, after the TAP, SetA and SetB patterns they test. DataOutputRate2Command's parameter p becomes rate. Its loop still takes the last matching command and falls back to 255, and I am not touching that.

For the prototype check I am writing the eight byte values in hex. 170, 187, 204, 221, 238, 255, 170, 187 are exactly 0xAA, 0xBB, 0xCC, 0xDD, 0xEE, 0xFF, 0xAA, 0xBB, and in hex the stepping pattern is obvious where the decimals hid it. I am also dropping the redundant outer parentheses around the Kugiri delimiter choice and the Angle Mode ternary. Operator precedence makes the result identical. Kugiri itself is a parser member used beyond this file, and its name is unclear to me. I am leaving it alone rather than widening the change.

The other files get the same treatment. The config dialog local _config loses its field-style underscore. The scale-factor method and region names get their spelling fixed. The literal 0.017453292519943295 becomes Math.PI / 180 in the rad/s display. The dump-register writer's locals get descriptive names. Every rename of a method has to reach all its callers, and DispIMUScaleFacterRangeData is one of them. The shared caption definition must exist somewhere both the form setup and the event handlers can reach.

Because nothing is meant to change behaviour, a test should pin down sameness. Start and stop sampling should flip the caption, colour and image as before. Switching tabs while the button reads Stop should still be cancelled. The header rows, including the prototype labelling for that byte pattern, the angle mode text and the filter type string, should come out byte-for-byte the same. GetColumnNum and getResetCountOffset should return the same values for each product and checksum setting. The rad/s gyro labels should still print the same eight-decimal figures.